This consignment maintenance form no longer builds against the updated shared UI and common-service libraries. It still refers to toolbar button identifiers the new toolbar enumeration does not seem to offer (the item add/delete buttons, the old save and reset buttons, and waive). It also calls the tip-data lookup with a single string where the library now seems to want a list of parameters. The form should compile again and keep its current behaviour: the same buttons hidden, the same right-click delete text, and the same tool-class lookup.

Right now the form builds its right-click menu for the consignment detail grid by turning `ToolButton.ItemDelete` into a string and passing it to `LabelText.GetToolButtonText`. In `ToolVisble` it hides `ItemAdd`, `ItemDelete`, `Buttonsave`, `Reset` and `Waive` through the `ToolButton` overload of `ChangeToolStripButtonVisible`, along with `ExportToExcel` and `Import`. When the tool type is "01", it fills VTOOLCLASS by calling `CommonControlSource.GetDataSourceByTipId("104067", VTOOL)`. The toolbar enumeration has probably been reworked, as the neighbouring forms moving from `Excute`/`Apply` to `Confirm`/`Submit` suggest. If so, those five members are gone and the lookup now takes a string array, so this file fails to compile.

The fix depends on what each button really is. `Buttonsave` and `Reset` line up with the standard `ToolButton.Save` and `ToolButton.Cancel`, so I map them onto those. `ItemAdd`, `ItemDelete` and `Waive` have no clear standard counterpart. The form already hides custom buttons by name ("CNSN", "Recive", "PrintApplyBill"), so I use the string overload with the same names. The menu text becomes `GetToolButtonText("ItemDelete")`, which is exactly the string the enum's `ToString()` produced before, so the label key does not change. I leave `ExportToExcel` and `Import` alone because they still seem to exist. For the lookup, I wrap VTOOL in a one-element array rather than adding an overload to the shared library.

One thing needs checking. Hiding by string only works if the toolbar registers those buttons under exactly "ItemAdd", "ItemDelete" and "Waive". If the names differ, the call probably does nothing quietly and a button stays visible. I also need to confirm that the array form of `GetDataSourceByTipId` binds VTOOL to the same parameter position the single-string version used. Other forms in the project probably use the same old members and need the same treatment.

A test should open the form on the browse and maintain tabs and check that item add/delete, save, cancel and waive stay hidden, as before. It should right-click the detail grid and confirm the delete entry shows the same localized text. Finally, it should choose tool type "01" with a tool code and confirm VTOOLCLASS still gets VSALTYPE from tip 104067.